The "bc" game does not yet play out its coin bonus correctly. A winning spin that triggers the bonus and carries coin values in its extras should show the coin bonus panel, show each coin on its reel cell, count the coin total in the bonus banner, and then add the line pay to the win. Total win and balance must match what the server reports.

The "bc" path probably does not sequence the coin bonus yet. The server result carries bonus=6 and an extras array of 15 cells, with coins of 50 and 100 at cells 6 and 8. The client should read those values, open the Freespin panel in a bonus state, show a coin sprite on each coin's cell, and count the values into the banner's BonusCountValue, which should reach 150. Only then should it add the line pay. If the pay lands before the coins are counted, or the coins are left out of the win, textTotalWin stops matching the server's coin delta. I am driving the game from the server result rather than hardcoding a total, so other coin layouts work the same way. Cells 6 and 8 should map to Reel1 and Reel3 and show the CoinImge2 and CoinImge3 sprites. That mapping likely depends on how the game lays out its cells, so I need to check it.

The test should pin down four things. First, Freespin reports "bonus" a few ticks after the spin. Second, the banner reads 150 after the count finishes. Third, both reels show their coin sprite. Fourth, the total win equals the last server coin balance minus the first, plus the bet, since the bet was taken at spin time. The balance must also agree with the server, as the existing AssertBalanceFromServer checks elsewhere. The wait values set when each screenshot is taken, so the animation timing has to fit within them.